When an admin server connection uses a caller-supplied message handler, changing the connection's address or port and then refreshing does not work. The server no longer lists the servers it reaches, and it may report that it is unavailable. A configuration that was fine before the change becomes unusable after it. Any setting change should leave the connection usable: a refresh should reach the new address and list the servers found there, the same way it does when no message handler is set.

A settings change on the configuration probably makes the admin server drop its current HTTP connection and build a new one on the next call. With a custom message handler, that rebuild probably breaks. The handler object is the same across rebuilds. Disposing the old client may also dispose the handler. Or the code may try to set the handler's inner handler a second time, and a delegating handler that has already sent requests rejects that. In either case the refresh fails, and Refresh ends up with Available false and an empty AdminServerEntries. I still need to find where the handler is wired into the client to confirm which of these it is.

The fix belongs at that point. A reused handler must either stay undisposed and keep its original pipeline, or be set up so a rebuilt client can use it again. I don't want to stop resetting the connection on settings changes, because then a new Port would never take effect. The service tests have the same concern: a RequestTimeout change resets the connection, and calls must still succeed afterwards.

The test needs two real endpoints so the address change can be observed. I'll run two small HttpListener hosts on loopback. Each takes a free port found by briefly opening a TcpListener on port 0, and each answers every request under /api/v1/ with a JSON value array holding one server under its own name. There is a small window where another process could take the probed port. The handler is an empty DelegatingHandler, so the library has to supply its inner handler. The test refreshes against "First", switches Port, refreshes again, and checks that Available is true and that the single entry is named "Second". Disposing a host closes the listener, and its accept loop then simply returns.